FluidMobility equality and hashing disagree. Two equal mobilities stored in different units, such as D/cP and m²/(Pa·s), can compare equal yet hash differently. That breaks dictionary and set lookups. Equality can also depend on which side is compared. Equal quantities should hash alike wherever they are used.

Right now Equals converts the other mobility into this instance's unit and compares it exactly with _value. GetHashCode builds its hash from Info.Name, Value and Unit as they are stored. Because the unit is part of the hash, two quantities that Equals treats as the same but that hold different units get different hash codes. That breaks the Equals/GetHashCode contract. Converting into whichever side is the receiver also means a.Equals(b) and b.Equals(a) can round differently and disagree.

I want both methods to work from one unit-independent form, the value in the base unit. Equals then compares GetValueInBaseUnit() on both sides, and the hash combines the name with that base value. That makes equality symmetric and keeps the hash consistent with it. Round-off between 1 D/cP and its SI equivalent can still make them compare unequal, and the tolerance overload stays the path for that case. I'll update the comments to match. Tests should check that equality gives the same answer from both sides, that equal quantities in different units hash alike when the conversion is exact, and that such values find each other in a HashSet.